The qualification end-to-end test that tests a shipped vehicle from the main menu no longer finds the Gunboat entry in the Custom Battle vehicle list. The entry now shows a version on a second line. The test should select it again so it passes.

The test scripts a run from the main menu. It clicks Singleplayer, then Qualification, then the Built In and Custom Battle GUI entries, and then calls Ui.GuiClick("Gunboat") to pick the vehicle. After that it adds it to the test set and runs the test. The vehicle list button now seems to carry a version suffix under the name, so its label reads "Gunboat" followed by a newline and "v1". The GuiClick lookup probably matches the whole label, so the bare name finds nothing and the script stalls before the test begins.

The simplest fix is to match the full label, "Gunboat\nv1". Loosening the lookup to prefix matching is not a good option. "Add Gunboat to test set" also contains the name, and a looser match could hit the wrong button. The later steps use their own labels and stay as they are. The test still needs to show that the full run ends with exit code 0 and reaches QualificationResult.